In a freshly created company the cash-book document types list is empty. Opening the document types window from the cash book (the button on its toolbar) for such a company does not work: the window should open with empty grids so the first receipt and payment types can be entered, saved and seen again on reopening. Right now the very first setup step of the cash book gets in the way for every new company. Every existing test pre-seeds the types, so this path has no coverage. It should be fixed and covered by a test.

When frmDokumentiBL loads, it focuses DataGridView1 and, if the grid has any rows, sets ComboBox1.SelectedIndex from the fifth-index cell of DataGridView1.CurrentRow. Otherwise it sets the index to 0. The check is on Rows.Count, not on whether a current row exists. In a company with no document types, the only row in the receipt grid is probably the new-row placeholder, so the count passes. Yet CurrentRow can still be Nothing at that point in loading, and reading a cell from it fails. With seeded types the grid has a real current row, and that is why this has gone unnoticed.

The smallest dependable fix is to read the value from Rows(0) instead of CurrentRow. Rows(0) always exists once Rows.Count > 0, whether it is a stored type or just the placeholder. On the placeholder the cell value is Nothing, which should convert to index 0, the same default as the else branch. With existing types, row 0 is normally the current row right after loading anyway, so the combo should start out as before. I could wrap the line in a Nothing check on CurrentRow, but that adds a branch to get the same result, and Rows(0) states the intent directly. How ComboBox1 is kept in step when the user moves between rows or tabs is not part of this and still needs a look if it turns out to rely on the same assumption.

To test it I need the CashBook fixture to be able to build a company without the three seeded dokumentiblagajne rows. I will give it an optional tipovi parameter that defaults to True, so the existing tests keep their seeded types unchanged. The new test passes tipovi:=False.

The test should drive the window the way a user would. I will add a small helper, Typed, that sets the current cell, begins an edit, puts text into the editing control and ends the edit, so the grid's own validation and row-creation logic runs. In DataGridView1 I enter "Uplatnica" with account 2430 and "Pazar karticom" with 2433, picking combo indices 1 and 3. Then I move to the new row, switch TabControl1 to the second tab, and enter "Polog pazara" and "Isplata dobavljacu" in DataGridView2 with 2430 in the counter-account column and combo indices 8 and 1. After that I click Button1 to save and close the form.

The assertions pin down what lands in the table: codes 001 and 002 for the receipt group (grupa 0) with kontod filled, codes 101 and 102 for the payment group (grupa 1) with kontop filled, and the artikl value taken from the combo for each row. This checks that numbering starts correctly from an empty table in both groups and that the debit and credit account columns go to the right side. Reopening the window and reading column 1 of both grids confirms the rows come back, each grid ending with the empty new row.

Edge cases to keep in mind: moving CurrentCell to the new row before switching tabs and before saving commits the last typed row, much as a user clicking away would. The combo is set after each row's cells, so it should apply to the row just typed. If saving or numbering turns out to assume an existing row per group, the test will show it.